Opening a new world-map zone is the path players take through the explore-zone pop-up's buy action, and nothing tests it end to end. In particular, nothing checks that the zone's raid and endless points become visible with their loot, or that winning a raid actually pays its loot resource. With only local default settings, and no server-sent loot tables, these points probably end up with no usable loot. I want opened zones to show raid and endless points with real loot even on defaults, and I want tests covering zone opening, the following profile update and the raid's win payout.

The existing tests in PWD.Tests build world-map points through the MapPoint helper. It creates a GameObject under "Zone01_Start", sets the point type and level name, saves and reloads the profile so the point is taken up, and returns a path rooted at "Zone01_Start". The helper has no way to put a point into any other zone. So the unlock path, where the profile pays for a zone with prime and its points turn visible, is never exercised, and neither is the loot those points generate.

On the loot side, GenerateEpveLoot falls back to _epveLootsBySlot[0] when GenerateEpveRunes returns null, and the raid side reads _raidLootSettings. Both fields start out null and are probably only filled from server settings, so a point generated against bare defaults would likely index into null or get an empty resource. The fallback is also broader than its comment admits: it is taken whenever not both slots have a rune for the player's level, not only for old server data. I'll give _epveLootsBySlot a default single slot of "RaidNormalLoot1Q1" through "RaidNormalLoot4Q1", give _raidLootSettings one default RaidLootSetting(1, 50f, 10, 10, 50f, 10, 10), and fix the comment. Loading from the server can still replace these. I still need to check that the loader assigns these fields rather than appending to them.

For the tests, I'll extend MapPoint with an optional zone GameObject. The point is parented to that zone, or to "Zone01_Start" when none is given, and the returned path uses the zone's name. Existing callers keep their behaviour. A new OpenZone(n) helper builds a "Zone0n_Loot" object with a WorldMapZone, adds a RaidPve point on "Map01_Raid" and an Endless point on "Map01_ePvE", cheats in exactly GetZoneUnlockPrice of prime, and calls UnlockZone. That mirrors what the pop-up's buy action does without driving the UI, which would be more fragile. Each test passes its own n because MapPoint skips creation when GameObject.Find already finds the name. Shared names would silently reuse the other test's points in the wrong zone.

The first test pins the visible outcome. Both points are Visible, the raid's LootResource.Amount is above zero, the endless point has ConstantData.EpveLootSlotsCount loot entries, and every entry resolves through SettingsStorage.GetCardType. It then ticks until Core.Client.UpdateProfile has moved CurrentTime forward, so the profile's next update after an unlock goes through and doesn't hang.

The second test follows Core.GoToSession's setup. It builds a SessionProgress from the raid state's name, friend help id, mode and difficulty, calls SetLootFromMapPointState, and plays and wins the battle with an "l_shoot_tower" through the BattleTests helpers, ending the battle in a finally block. Then it reads the resource that matches the loot, either prime or the loot's essence type, before and after SendResult with a win.

The edge case is that prime loot shares a counter with the win bonus and the entry fee. So the expected value is the before count plus loot.Amount, plus BonusPrime minus EntryFee only when the loot is prime. For an essence, only the loot amount should appear. That keeps the assertion exact without depending on which resource type the default raid setting happens to roll.